The MULTICAL 302 hourly log has several faults. When a read finishes, Select all and Select none stay disabled, and the reading timer is not stopped. The 24-hour read returns an hour twice and misses the last hour. Saved and loaded hourly files are titled as a daily log. Info codes in loaded rows are decoded with the general rules instead of the MC302 ones. Hourly data should be complete, clearly labelled and correctly decoded.

When a read completes without error, the else branch only sets btnRead.IsEnabled back to true. Select all and Select none stay disabled, and nothing stops the timer. That code probably runs on the background reader, so it should not touch controls at all. I'll set blnFinishedReading and let the next timer tick re-enable Read, Select all and Select none and stop the timer, all on the UI thread. I need to confirm the tick handler does all of that when it sees the flag.

The 24-hour fetch calls GetHistHourData(1003, 1, 16, ...) and then GetHistHourData(1003, 16, 8, ...). The first call covers records 1 to 16, so the second one starting at 16 repeats record 16 and never reaches record 24. Because the list still holds 24 values, the histHourData.Count == 24 check passes and the fault goes unnoticed. The second call must start at 17. A test should check that 24 distinct consecutive records come back, not just the count.

Save and load both pass Language.Default.DailyLog as the title while the file prefix is "HourLog". They should use HourlyLog, probably a copy-and-paste slip like the InfoLog one in the MC21 form. After loading, row.Info goes through clsUtils.InfoCodeToString, the general converter. The MC302 form should use the MC302-specific conversion, MC302InfoCodeToString, and I need to check that it exists in clsUtils. Rows that fail conversion still keep their stored text.